When a watch's category is not in the category list, opening it in the watch edit form and saving it should work and keep that category. Today this case has no test. Users can end up with such categories, and losing the category or failing to save would corrupt their watches.

The watch edit form, WatchEditForm, takes a Watch and a list of existing watches. Its category selection is probably built from a known list of categories. A watch whose Category is "unlisted" may not match any entry, so the form could drop the value, fall back to a default, or fail when saving. I can't confirm the form's behaviour from here, so the first step is a test that pins down the expected outcome. Checking by hand through the UI would not keep the behaviour from coming back.

The test follows the same pattern as its neighbours. It uses a random QueryStr so it cannot collide with other stored watches, and it runs inside JobsWindow.Run. It calls f.Save() directly, then deletes the stored watch over RpcClient.WatchDelete so the server isn't left with test data. It asserts two things: Save returns true, and watch.Category is still "unlisted". If the form changes the category, the second assertion catches it.